Two plotting faults need fixing. First, starting Plot Window on the DXF Extents sheet and cancelling it corrupts the north point offsets in the plot settings. A later Whole Area plot then loses the north point symbol, and the bad offsets are saved at Exit. The north point should still appear above the block, 80% across and up the sheet, and the offsets should stay 0.8. Second, when Print Preview is closed while another tool such as Draw > Line is left open, the plot form should come back to the user rather than staying hidden.

In the plot code, the north point offsets are turned into lengths on the sheet: offsetE is plot.width times NorthPointOffsetE, and offsetN is built the same way from the height. They are then turned back into fractions with 1d / (plot.width / offsetE), and likewise for the height, and written back into settingsPlot. For a sheet with a real size, that round trip gives back the same value. The DXF Extents sheet has no size, because its window is four corners at 0,0. So offsetE is 0 and the write-back is 1/(0/0), which stores NaN in the settings. Every later plot then places the north point at NaN, so it never appears, and Exit saves the NaN. The simplest fix is to skip the write-back unless both width and height are above zero, which leaves the stored fractions as they were. I could clamp or sanitise the value after it is computed instead, but the round trip does nothing useful for an empty sheet, so not writing at all is cleaner. The lines that zero ttl.NorthPointLocation stay as they are.

The second fault is in the branch after the preview closes. The form was hidden earlier, and when plotagain is set the code posts "File.PlotWindow". If the plot tool is already in the tool history, because another tool like Draw > Line was left open, the posted command probably only refocuses the existing tool. That does not make the hidden form visible again. Calling InputBringToFront before posting the command shows the form in both cases. It should be harmless when the command would have re-created the form anyway, though I should check that it does not flicker or show the form twice.

For the tests, the first one copies TREE.sym into the job folder and turns on the north point with that symbol. It opens Plot Window on DXF Extents and cancels, then plots the Whole Area to PDF at 1:250 from (990, 1990). It asserts both offsets are still 0.8 to six places. It then rasterises the PDF with pdftoppm at 100 dpi and looks only at the first 500 rows, above the block, so the only thing drawn there should be the north point. Its extent should start near 655 pixels across and 228 down and be a few millimetres wide. The test saves and restores the original north point settings in a finally block, so the user's settings are not changed.

The second test opens Draw.Line, starts a Print Preview of the Whole Area, closes the preview, and asserts the form is visible again.